The three Application getters on Stub_CommandBarComboBox are hard to read. Each one stores its delegate in a local called f and its behaviour in a local called b. Each one also wraps the behaviour result in a redundant cast to object, even though Result is already asked for an object. Anyone reading the stub has to decode these one-letter names while also keeping three near-identical getters apart. I want the three getters to read clearly with descriptive local names and no needless cast. Their behaviour must stay exactly the same: same delegate slot per interface, same member-name strings, same fallback order.

Each of the three explicit Application getters follows one pattern. The _IMsoOleAccDispObj view reads ApplicationGet02, the _CommandBarComboBox view reads ApplicationGet, and the CommandBarControl view reads ApplicationGet01. Each copies its slot into a local f and calls it if it is not null, returning whatever it returns, null included. Otherwise it gets the IStubBehavior from InstanceBehavior into a local b. It then returns b.Result<Stub_CommandBarComboBox, object>(this, name) wrapped in ((object)(...)). The name is the interface-qualified get_Application string.

This is a readability problem, not a bug. The single-letter names say nothing, and the surrounding comments already talk about "the delegate" and "the behaviour", so the code and the prose don't line up. The outer cast is a no-op because the second type argument of Result is object. Removing it changes nothing in meaning or in the compiled call.

I'm renaming f to getter and b to behavior in all three getters, and dropping the cast. I thought about collapsing the three bodies into one shared helper that takes the delegate and the name. The structure of the code invites it. But that would touch more than the names and would reshape code that mirrors its siblings elsewhere in the stub. The comments lean hard on each getter having its own slot and its own name string, so a helper could blur exactly the distinction they explain. A plain rename keeps each getter self-contained and the change easy to check.

The edge cases are in what must not move. The delegate check must still come before the behaviour read, so an assigned delegate that returns null still wins. Each view must keep its own slot; mixing up ApplicationGet, ApplicationGet01 and ApplicationGet02 during the edit would be an easy slip. The three name strings must stay character-for-character the same, because a behaviour that matches on names depends on them. Copying the slot into getter before the null check must stay too, so the value tested is the value invoked. The names getter and behavior must not clash with anything else in scope. They are locals inside separate accessors, so they should not.

Nothing else needs to change. The comments already describe the flow in the new vocabulary. Other members of the stub probably use the same f and b pattern. Whether to rename those as well for consistency still needs a look, but I'm keeping this change to the Application getters.

A test should pin down behaviour that the rename must preserve. Through each of the three interfaces, setting that view's slot makes the delegate's value come back, and a delegate returning null yields null. A delegate set on one slot must not affect the other two views. With no delegate set, a recording behaviour should be asked for the exact interface-qualified get_Application name for each view. That confirms the strings and the slot wiring survived.